Invoice status checks in the accounting views compare against bare numbers such as 0 and 5. This hides what each value means and makes the checks easy to get wrong. The checks should read by named status, and what they do must stay exactly the same.

In the invoice date check, the view compares invoice.Status against 0. When the date in invoiceDateEdit differs from the stored InvoiceDate and the status is non-zero, it sets an informational error. The comment says non-zero means an earlier finalized version, but the literal 0 does not say "draft". The batch approval code in the other view has the same problem with Status == 5 for pending approval. I want both views to use the shared status enumeration from LANBEREX.Accounting.Interface.Constants, so I import that namespace and compare against InvoiceStatusType.Draft here.

Status is probably a short, so I cast the enum member to short. That keeps the comparison the same type and avoids any implicit conversion surprise. This only holds if Draft really has the value 0 and PendingApproval has 5, which I still need to confirm in the enum. A test should pin this down: a non-draft invoice with a changed date still gets the informational marker, a draft invoice with a changed date gets none, and the edit is never blocked.